The shared accessor for Egnyte open options is spelled `GetOpenoptions`, with a lowercase "o" in "options". That breaks the PascalCase naming used elsewhere, and it is easy to mistype or hard to find when searching. Rename it to `GetOpenOptions` and keep every caller building and behaving exactly as before.

The static accessor on `EgnyteOpenOptions` lazily creates one shared instance and keeps it until Clear is called. In this view model, the `AuditChecked`, `LocalChecked` and `DetachChecked` properties read and write `Audit`, `CreateNewLocal` and `Detach` through that accessor, and each setter raises `OnPropertyChange` with its own property name. The only problem is the casing of the method name, so I rename the method on the class and update all six call sites here to `GetOpenOptions`. The property names, the change notifications and the singleton behaviour all stay the same.

I rename outright rather than keep an obsolete forwarding alias. The method probably has only callers inside this solution, and an alias would leave both spellings in use. Because this is a hard rename, any other caller of the old name fails to compile until it is updated. Other files are probably affected, so I still need to search the whole solution for `GetOpenoptions`, including any string or reflection references the compiler would not catch. No new test is really needed. A successful build is the main check, and an existing test can confirm that toggling a checkbox still updates the shared options instance.